When the saved coins or gems fail their consistency check, for example after being edited by hand, reading `PlayerData.currency` or `PlayerData.gems` crashes with a `NullReferenceException` instead of returning a value. The rejected value should simply read as 0, with no exception, and the other currency should stay untouched.

Separately, an old save that already uses the checked coin layout ("aCoins", "cCoins", "eeset") does not come through the version migration correctly. Those coins should survive migration like legacy-layout coins do.

Both getters decrypt the stored amount and compare it against "cCoins"/"eeset" (or "cGems"/"eeset_gem"). On a mismatch they set the local `currency` to 0 and then deliberately dereference a null `GameObject`. So every read of a rejected value throws. Callers, scene setup and UI bindings all end up on an exception path, and the zero that was just assigned never reaches anyone. The fix is to drop those two throwaway statements in both getters so the getter returns 0. The summary comment should also say that a failed check gives 0, not only the missing-keys case. I will keep the check itself, and its reset to zero, exactly as they are.

The migration problem is probably in `_allPrefKeys`. That list likely drives the re-encryption of every listed key with the install id. "cCoins" is in it, but it holds a plain hash, not a TEA-encrypted value like its neighbours. If it is run through the decrypt/encrypt pass, it is likely garbled. After that it would no longer match the decrypted amount or "eeset", and the coins would be rejected. Removing "cCoins" from the list leaves it as it is, while "aCoins" is still re-encrypted. I still need to check what else reads `_allPrefKeys`, such as a reset or wipe routine, to confirm that dropping the key there is harmless.

The tests should pin down two things. First, a hand-edited coins or gems entry, whether rehashed or not, reads as 0 and the other currency keeps its value. Second, a version "1" save in the checked layout migrates to version 2 with its coins still readable.